After a saved game is loaded, the rival factions' aircraft parked at the havens Phoenix has inspected are not shown, although a new game shows them. Loading a save should bring the map back as it was: the same rival aircraft visible at the inspected havens, and the map taking clicks once the load has finished. The existing test for loaded saves only checks that the base menu opens on a click. It should also pin down that the rival aircraft are visible after a load.

The test today starts a new game, saves it, and loads it back. It then waits a fixed ten frames after "Loading scene GeoscapeUI Additive" appears. It checks that the log reaches "Geoscape UI State: VehicleSelected" and that clicking the base with its aircraft parked opens the base's menu. Nothing checks the rival aircraft. The fixed wait is also a guess at when the map accepts clicks. A test that depends on the curtain being lifted needs something firmer.

The likely cause is the order in which things enter play on load. The vehicles probably enter play before the sites. When a rival aircraft decides whether it is visible, the havens' saved inspected state is not restored yet, so the aircraft stays hidden. In a new game the sites already hold their state when the aircraft look at it. Fixing the cause means restoring the sites with their saved state before the vehicles that read it. That code still needs a look to confirm the order.

In the test, I replace the fixed wait with polling of `LevelSwitchCurtainController.IsCurtainLifted` in steps of five frames, up to 600 frames. After the loop I assert that the curtain is lifted, so a timeout fails clearly instead of letting later clicks misfire. Then I count the visible vehicles in `GeoLevelController.Map.Vehicles` and expect four, matching what a new game shows. The test name changes to cover both behaviours. The existing click check stays as it is.